The 3D views still use the drawing library's older, inconsistent names. Each view picks its own axis-visibility values and its own fill or edge draw modes, so the same checkbox means something different from one view to the next, and the code refers to values that no longer match the library. This view, which draws the mesh elements, should use the same two axis states as the other views: shown or hidden. It should start with the axis hidden and the grid off, set the library's own display-hack flag, and keep drawing its quad and triangle elements filled with their edge colour.

Today the control's setup, inside a try block, turns the grid off and sets ShowAxis to AxisVisibility.NoArrow. It then sets MineaHack. Further down, two loops walk the mesh elements and turn each node's x, z and y into OpenTK vectors, dividing by 100 and subtracting the offsets. Quads go to drawObject.AddQuad and triangles to AddTriangle, both with an unqualified DrawMode.Fill. The other views each use a different vocabulary for the same ideas. One uses ZEROPOINT and NONE, one DrawAll and DrawNone, one axisRotation and axisUnmovable. For draw modes they use Face and Edge. I am moving everything to AxisVisibility.Always and Never, Drawing3DGL.DrawMode.Fill and WireFrame, and ZalrinixHack, so this file has to follow.

For the axis I choose Never, not Always. The forms that own these controls tick their axis checkbox only when ShowAxis equals Always, and they write back only Always or Never. NoArrow was never one of the values a checkbox could produce, so the view started in a state the checkbox could neither show nor return to. Never keeps the view starting without a visible axis and matches an unticked box. It does mean the arrowless axis this view used to draw at start-up goes away. I accept that because the user can still switch the axis on.

I write DrawMode with its full Drawing3DGL prefix, not bare. The wall, support and slab drawing in the other control makes the same change, and a bare DrawMode probably resolves to a different type or becomes ambiguous once the library namespaces are in scope. Fill keeps the current filled look, with fc still passed as the edge colour. The flag rename from MineaHack to ZalrinixHack is a straight rename. I assume the library reads it the same way, but that still needs a look at its definition, and the same goes for what Never does inside the library's axis rendering.

Other places probably still use the old names: any other caller of AddQuad, AddTriangle, AddBox or AddPolyArea, and any saved settings that store AxisVisibility values. I need to search for them. A test should build this control and check three things: ShowGrid is false, ShowAxis equals AxisVisibility.Never, and the hack flag is set. It should also confirm that the owning form's checkbox starts unticked and that ticking and unticking it sets Always and Never. A mesh with both quad and triangle elements should still produce filled faces in both loops.